When a settings section's editor fails to write on dispose, for example because its section was removed meanwhile, the section seems to stay locked. Any other thread that later touches it then hangs. The write error should still surface, but the section must become usable again.

As I read it, a section editor takes the section's lock when it is created and writes its changes when disposed. If that write throws, here an IOException because the section's storage is gone, the lock is probably never released. The release most likely sits after the write rather than in a finally. The same thread may get away with it if the lock is re-entrant, but another thread would wait forever. I plan to release the lock no matter how the write ends and to let the exception pass through unchanged. Swallowing it would hide real write failures from callers. I still need to check whether other paths that take the lock have the same shape.

The test should open an editor and set a value, then remove the section and check that Dispose throws an IOException. Then it re-adds the section and sets a value from a separate background thread. It asserts that the thread finishes within a bounded join, so a regression fails instead of hanging, and that the value reads back.